The main window that is built in code has drifted from the rest of the app. The support link buttons are wired to a handler name the rest of the window does not use. The mode cards and the download URL box ask for text keys that are probably not in the English catalog. The cancel hint sits on the build page and not beside the action buttons it explains. The build page sets its starting look separately from the normal reset. Make the window match the app's real handler, keys and layout. Make the catalog test say which keys are wrong.

The window builds its controls by hand in the constructor. It hooks KofiLink, SponsorsLink and the two unnamed support buttons to OnSupportDestination. The doc comments in this file say a single handler tells the destinations apart by sender, and that SupportLink stores the SupportDestination name in the Tag for that handler to read. The handler the rest of the partial class provides is probably OpenSupportLink. So I rewire all four Click subscriptions to it and fix both comments so they name it. I need to confirm that OpenSupportLink has the RoutedEventHandler signature and really reads the Tag from sender. If it does, one handler for all four buttons still works.

The text keys are the second problem. The mode cards pass "Welcome.Tiny11", "Welcome.Core" and "Welcome.Custom" as titles. The download URL box asks for "Source.DownloadUrlPlaceholder". The English catalog test collects keys from the app sources and checks that each one exists in en.json. These keys are probably what it trips on. The mode names are probably already in the catalog as "Mode.Tiny11", "Mode.Tiny11Core" and "Mode.Custom", matching the BuildMode names. Using those keys keeps the cards' titles the same as wherever else a mode is named. The description keys stay as they are. The URL box could keep a placeholder if I add the key to en.json. But the box already has a header, so I drop the placeholder and leave the catalog alone. I will check en.json for every key I now point at.

Layout is the third problem. CancelHint is placed in BuildPanel, between CurrentMessage and HistoryCount. It explains what cancelling does, and the Cancel button lives in the action row. So I put it in the left-hand stack of ActionArea under NavigationHint and BusyText, and take it out of the BuildPanel list. A control can have only one parent, so I must remove it from BuildPanel; if it stayed in both, building the tree would throw. Whatever code already toggles CancelHint's visibility should keep working, because only its parent changes. I should still check that nothing measures its position against the build stages.

The fourth problem is the build page's starting state. The constructor hard-codes BuildGlyph's glyph and collapses ResultPanel by hand. This copies part of what ResetBuildPage presumably does when a new run starts, and the two can drift apart. I remove those two lines and call ResetBuildPage as the last step of the constructor, once every control it touches exists and is in place. Calling it earlier would risk touching controls that are not built yet. I still need to check that ResetBuildPage sets the glyph, hides the result, and does not depend on anything set only after the window loads.

There is an edge case with the reset. If it also clears the log, resets the progress bars or sets text through translated strings, those must be safe to run before the window is activated. The translation lookup should already be set up, since the same constructor calls Translated throughout. I also keep the font size settings on the glyph and heading and the style on the description. Those are layout settings, not state that gets reset.

For tests, the catalog test should report which keys are missing and which have placeholder mismatches, not just fail on a non-empty collection. So both checks gather their findings into arrays and assert with a message that lists them. That test should then pass with the new keys. A useful extra check is a UI-level test that a freshly built window has ResultPanel collapsed. It should also check that CancelHint's parent is in the action area.